In the new-analysis wizard, when the folder typed on the properties page doesn't exist, the user is asked whether to create it. If they answer Yes and the folder can't be created (for example, the path runs through an existing file), an exception escapes from the Next click and the wizard breaks. It should instead stay on the properties page and show the failure reason as an error on the folder box, so the user can fix the path and carry on.

When the folder on the properties page is missing and the user agrees to create it, the wizard calls dInfo.Create(), which also makes any missing parent folders, and then clears the error on txtW3Folder. The code comment says it plainly: a path that cannot be created throws there, and the failure never becomes an error icon. So a path like one whose parent is an ordinary file raises an exception straight out of the Next button's handler.

I'll wrap the Create call and the clearing of the error in a try. In the catch, I'll set an error on txtW3Folder saying it is not a valid location, with the exception message on a new line. The error provider on the folder box already appears to be what blocks Next, so that should keep the user on the page without new state. That is probably worth confirming where the page-change check reads it. I prefer this over checking the path ahead of time: Create is the only real test of whether the folder can be made, and catching broadly covers bad paths, permissions and IO failures alike. I'll update the comment to match.

The existing wizard test walks through the pages by clicking Next. I'll add a step on the properties page that writes a plain file into the temp folder and points txtW3Folder beneath it. A timer will answer Yes on the confirmation box when it appears. The test should assert that the click throws nothing, that the selected page is still wzdProps, and that ErrorProvider1 holds a non-empty error for the folder box. Then it resets the folder to a valid path and the rest of the walk continues unchanged.